The Elevamobile code still imports namespaces it no longer uses. These point at the old cross-control, assisted-sale and HTTP layers. They add noise and keep false dependencies alive while the client and model code moves to its new home. The files should import only what they actually use, and behaviour should stay the same.

This file pulls in RenbeRex.GaltaZa.CrossControl, RenbeRex.ElevApp.Model.AssistedSale and RenbeRex.GaltaZa.Http among its usings. The rest of the restructuring moves the service clients into GaltaZa.Client.BL.Client and models such as Firma, Leggenda and NetworkInfo into RenbeRex.GaltaZa.BL.Model. So those three imports probably no longer supply any type this file needs. Keeping them leaves a dependency on code that is being retired, and an ambiguous name could resolve to the wrong type. I'll drop just those three. Removing usings wholesale is riskier, because the Acr.BarCodes, Inventory and DataModel imports are likely still in use.

Other files get the same cleanup. Where names collide, such as ChiamataDetail and Risorsa, they get explicit aliases. Before dropping each using I still need to check that nothing here relies on it. The check is simply that the project builds, and that the pages depending on this file behave as before.